Two tests for offering a big file wait on what the progress form happens to display: label text for a failed send, progress-bar movement before cancelling. That makes them depend on wording and timing rather than on the transfer's real state. They should instead wait until the failure is recorded, or until the form is working on the offered message.

In the Gina test, the loop runs until the send thread ends and the form's lblBytes label contains " - ", or until 40 seconds pass. That tells us only what the label shows, not whether the failure was ever recorded. The state that matters is an active MSG_FILE_FAILED message for the user, in msgAsk.msgUsID, whose msgPar1ID points back to msgAsk.msgID. So I wait on that through Active, keeping the thread check and the deadline. If the failure message never appears, the loop still stops at dtEnd, and the assertions after the two-second grace period should fail with a clear reason.

In the Hugo test, waiting for pbProgress to leave 0 probably races. A transfer could be cancelled before any progress is painted, or the bar might never move. What cancelling needs is for the form to have picked up this message, so I wait until its msgCur field is msgAsk, still stopping if the thread dies. Both tests should then confirm that the failure or cancel is tied to the exact message that was offered.